In the free edition, picking a video count other than 5 in Discover, TagFinder or HashtagFinder should snap the selection back to 5 and open the upgrade popup. Today the popup opens, but the dropdown keeps the picked value (for example 10), so the page and the popup disagree. The selection should end at 5 after a real browser pick, which raises input and then change.

Right now each of these selects wires `HandleSelectionChange` to `oninput` and the int binder (setting `VideoCount` in Discover, `MaxResult` in HashtagFinder) to `onchange`. A browser raises input first and change second. So the handler resets the count to 5 and opens the popup, and then the binder writes the picked value back over it. The HashtagFinder comment even describes this order, with the handler running "before the onchange binder". The fix is to swap the two event names. The binder goes on `oninput` so it records the pick first, and the handler goes on `onchange` so it runs last and its reset to 5 stands. I prefer this to having the handler also write the field inside the same event, because the binder would still run afterwards. Reordering the two events keeps one source of truth for each step. The doc comments need updating to match. TagFinder is probably wired the same way, so it needs a look and likely the same swap.

The test should drive the order a browser uses, InputAsync then ChangeAsync with "10", on all three components. It should assert that the rendered `value` of `#no-video` is "5" for each and that `AppStateService.IsUpgradedPopup` is set. It switches `Globals.ProdCode` to the free variant and restores the pro code in a finally block, so other tests are not affected.